When a zone's geometrical exceptions include a remove-bar exception whose index points past the end of the transversal levels, computing the levels throws an out-of-range error. Such a stale exception should instead be ignored, leaving the bar grid as it is.

Right now `RemoveItemGeomException.ApplyOn` calls `RemoveAt(ItemIndex)` with no check, and its doc comment says so openly. Exceptions are applied one after another, so an earlier removal shrinks the list. A later exception whose index was valid before the shrink can then fall outside it, and `GetTransversalLevels` fails with `ArgumentOutOfRangeException`. One leftover exception should not break the whole level computation. I'd rather skip it. I could catch the error further up, but a bounds check right inside `ApplyOn` keeps the rule next to the removal it guards. I'll check both ends, `ItemIndex >= 0` and `ItemIndex < Count`, so a negative index is skipped too.

The doc comment has to change to say out-of-range indexes are ignored. The existing test currently expects a throw when it adds a removal at index 5 to a five-level grid. I'll change it to assert that the levels stay 9.65, 9.6, 9.5, 9.25, 9. That pins down that an out-of-range removal is a quiet no-op.